On Linux, opening a page's link fails: the app passes a file path or URL straight to the process launcher, and that does not reach the desktop's default handler. The one-link shortcut, the link list, link labels and the Amazon item links all need to open through the desktop opener on Unix. A test should prove it, including paths with spaces and Japanese characters.

Right now `CommonFunction.OpenLinkFile` loops over the page's link keys and calls `System.Diagnostics.Process.Start(path)` on each. The link list form, the `LinkClicked` handler and the Amazon item views call `Process.Start` the same way. On Unix under Mono/.NET that either throws or does nothing useful, because a document path is not an executable. I'll add one helper, `OpenPath`. On `PlatformID.Unix` it starts `xdg-open` with the path quoted as a single argument; on other platforms it keeps the old `Process.Start(path)`. I prefer that to patching each call site, since five places open things and they should agree. The quoting matters because link paths can contain spaces.

The test gives a page the single link "/tmp/メモ 1.txt" and puts a fake `xdg-open` shell script first on PATH. The script writes `$1` to a file. The test then calls `OpenLinkFile` and asserts the file holds exactly that path plus a newline. That pins down both the one-argument quoting and the non-ASCII text. The launch is asynchronous, so the test polls for the file for a bounded time. It also restores PATH in a finally block so other tests aren't affected.